The EditorType enum carries duplicate alias names (EditStandard, EditColor, CheckBox, ComboBox, EditArrayRange and others) beside the canonical ones. Callers mix both spellings for the same value, which is confusing and invites mistakes. Each editor should have one name, with only DynamicTextList kept as its own entry.

Today EditorType defines aliases that map the names used by the element model's hierarchical properties type tree (663) onto existing members. EditStandard is Text, EditVariable is Variable, EditColor is Color, EditFont is Font, CheckBox is Checkbox, EditMultilanguageText is Textlist, ComboBox is Combobox, and EditArrayRange is ArrayRange. Because they compare equal, the code works, but the property-node assignment code tests and switches on the alias spellings while other code probably uses the canonical ones. That makes call sites hard to search and easy to misread. I drop the aliases rather than mark them obsolete. Keeping them would leave two names per value. DynamicTextList = 10850 stays, since it is a distinct value. I reword its comment so it no longer describes the removed aliases.

Every reference to an alias has to move to the canonical member. That covers the Color/Font/Checkbox/Combobox input-variable check, the Text and ArrayRange attribute branches, and the switch cases. In the switch, Textlist and ArrayRange share one branch. Any other project referencing the old names still needs a look, because removal breaks the build there. I also tidy a now-unused Styling using in a related file. The values are identical, so behaviour is unchanged. A test should pin that each editor type still yields the same attributes, such as Html5ControlEditorType "EditorType.Text" and "EditorType.ArrayRange".